The UI test helpers cannot drive the program's file-open dialogs, so there is no way to test features such as adding GPS positions from a GPX track. Also, when a message box pops up, the record of what appeared does not hold the message text. Tests need to answer file dialogs with a chosen file and assert on what a message box actually said.

Today the Ui module answers modal windows by pressing a dialog result. Each window it handles is recorded in Seen as its title plus the Text of all its child controls, collected with AllControls. That works for ordinary forms, but a Mono message box draws its text itself. Its controls are probably only the buttons, so the message never reaches Seen. A test like the viewer one, which checks that Seen.Last contains "3600 seconds", cannot pass. I will read the private msgbox_text field by reflection. If the form has no such field, the current join of control texts is kept. This covers normal dialogs and any runtime that lacks the field.

For file dialogs, I want a helper that a test passes to AnswerWith. It sets the first ComboBox's text to the path and clicks the button whose text, with & removed, is "Open". This relies on Mono's dialog layout having the file-name box as its first ComboBox, which is probably true but needs a check. The GPX test should pin down that the photo gets the interpolated position.